The band dispatch methods of DataModelSerializer, Serialize3 among them, take their type key in a parameter named `num1`. That name says nothing about its role, and the doc comments have to explain it every time. The parameter should be called `key` in every band method and in the routing method, so that signatures and comments read the same way. Behaviour must not change.

Serialize3 switches on `num1` to choose a writer for keys 384 to 511. Any other key falls through to the default branch and writes nothing. The summary and the switch both refer to `num1`, while the comments talk about "keys". The same pattern recurs in Serialize1, Serialize2, Serialize7, Deserialize6 and Deserialize7, and in the overridden Serialize. That override copies its own `num` into a local `num1`, and GetKeyImpl uses a `num` out variable. Renaming only Serialize3 would leave the partial class inconsistent, so I rename `key` across every band method, the routing override and GetKeyImpl, and I update each doc comment that mentions `num1` or `num`. This is a plain rename with no wrapper or enum.

The case labels, the casts and the default branch all stay as they are. Because it is a public positional parameter, only callers that use named arguments (`num1:`) would break, so I still need to search for those. Tests should check that each key still reaches the same writer, that a mismatched obj still throws InvalidCastException before anything is written, and that a key outside 384 to 511 still writes nothing.